The comments in the test level's scene builders and in the HUD tests still point to planning bookkeeping: "issue 10", "Job 9", "Job 11", "Job 10: a cassette level", and so on. Those numbers mean nothing to a reader of the code. Nothing in the code defines them, and they will go stale as the plan moves on. Each comment should say what the set piece or test covers: its lane, what it builds, how it behaves. It should not name a job. The descriptions should stay as they are, so that anyone can still find their way around the lanes.

In this file, the header calls the set pieces "issue 10, jobs 7-11". The comments above Automap, TrainSetPiece, the rooftops builder and LockdownSetPiece each start with "Job 9" or "Job 11", and the cassette level's partial class opens with "Job 10:". The useful part of each comment is what follows the tag: the lane (x = -60, 50, 97, 60), what the piece builds, and how its triggers behave. The job and issue numbers come from a work plan that the code has no other trace of. To a newcomer they are noise, and once the plan is renumbered or closed they will mislead.

The fix is to drop the tag and keep the rest of each sentence, capitalising where the sentence now starts, e.g. "Lane x = -60: …", "Train (lane x = 50): …", "Rooftops (lane x = 97, …)", "Open season (lane x = 60): …", "A cassette (secret) level, …". I could reword the comments around some other grouping, but the lane coordinates already serve as the stable handle for each set piece, so nothing else is needed. Where a comment said "Job 3's crusher" or "Job 1's walk-ins", it reads naturally as "The crusher" or "Walk-ins", because the comments sit right above the builders they belong to.

The same tags appear in the sibling partial Scenes files: the world file (jobs 1–3), the story and music file (jobs 7 and 8), and the HUD tests ("Job 4"). They should all be cleaned together so that no stray references remain. Other files in the project probably carry the same tags too, so a search for "Job " and "issue 10" across the tree is worth doing before I call it done. One thing to watch: in the world file's header, "each job in its own lane" uses "job" as an ordinary word, and that one can stay.

This is a comment-only change. No behaviour moves, so no test asserts anything new. The existing suite just needs to build and pass unchanged, which confirms that nothing but comments was touched.